The user-PIN check still goes through the old AlvoRio CA wrapper, while the other certificate checks are moving to the Epoint CA library. PIN verification should initialise and query the device through the Epoint CA library, so every check talks to the same component.

Today CheckUserPin reads the ".UserPin" entry from the parameter dictionary. It calls AlvoRioCA.CAInit with the integer-parsed CAType from DetectionContext, then passes the PIN to AlvoRioCA.Ep_CheckUserPin and treats a return of 1 as success. The sibling checks (cert DN, validity dates, sign/verify, encrypt/decrypt, CA instance repair) are all being pointed at EPointCA from the EpointCaDotNet namespace. Leaving this one class on the old wrapper would mean two CA stacks live in the same process, initialised against the same device.

I could alias the old name to the new class with a using directive and keep the call sites untouched. But every other CA check calls EPointCA directly, so I'll import EpointCaDotNet and rename the two calls. That keeps the code greppable and consistent. The method names and argument shapes are the same, so CAInit and Ep_CheckUserPin should behave the same way, though I still need to confirm that Ep_CheckUserPin returns 1 on success in the new library. Edge cases stay as they are: a non-numeric CAType makes int.Parse throw, and a missing ".UserPin" key or a parameter of the wrong type throws too. A test should pin down that a return of 1 yields a passing ChkMsg and any other value does not.